The game scene has no day-night cycle, no lamps that light up at night, no flashlight on the player, and no wind or weather. The world is static. We want time to pass, and we want the sun, the sky, the lamps and the flashlight to follow it. Wind and rain should come with the storm.

GameScene builds the player prefab. It already lets WorldItems add its parts to the prefab. Then it builds the scene through BuildMenu, FishingScene and FightScene. Nothing there sets up the world itself. I'm keeping the world's pieces in a separate WorldScene builder. That matches how the other parts are split out, and it stops GameScene from growing into one long file. It needs two hooks. The first goes next to WorldItems.AddToPlayer, so the flashlight is attached under the prefab's PlayerCamera before the prefab is used. The second goes next to the other BuildScene calls. WorldScene finds "MeteoArea" by name for the rain, so that object probably has to exist by then. I still need to check where it gets created.

The tests should pin these down. The hour starts near 8. Twelve seconds should move it by about 0.2 hours and turn the sun about 5 degrees. At midnight, the sun is hidden, the lamps are bright, and the flashlight is near 2. At noon, the sun is back and the flashlight is out. The hour remap and the day blend also get checked directly.